In the active-width calculation with bypass and split, the result of the split calculation is ignored. When no valid split exists, the search carries on with an unusable width and goes on to the gap-velocity and later checks for that edge. A failed split should instead end the attempt for that edge the way other failures do. In the pre-calculation it should move on to the next edge. In the final pass it should stop the search for this type.

Right now BerechneAktiveBreiteMitBypassUndTeilung calls BerechneTeilung with throwException and discards its bool return. If the split fails without throwing, it goes straight on to the bypass re-add logic using MitBypass, mx and BypasslängeErfasst. Callers never learn that the width is invalid. I'll make a false return throw a WinpolyException of type BreiteUngültig. The method has no return value the caller checks today, and throwing keeps its signature unchanged for any other callers. The existing throwException path probably throws as well, so those callers already have to expect exceptions. That should be confirmed.

In the edge loop I'll wrap the call in a catch for WinpolyException and set bhb. During vorkalkulation I'll also set v200m_s and continue to the next edge. Otherwise I'll break, matching the comment that a failed check moves to the next edge and ends the search in the final pass. Catching every WinpolyException there also swallows any other type thrown from inside the method, which needs a look. Tests should cover a type with no valid split in both modes: the pre-calculation marks the flags and moves on, and the final pass stops the search.